In ftxtTextBox_KeyDown, the check for whether the pressed key is a digit on the main row or the number pad is written out in full three times: for two turnover fields and for the account number box. This makes the handler harder to read and risks the copies drifting apart. The digit test should be written once and shared. Which keys each field accepts must not change.

Right now ftxtTextBox_KeyDown reads the sender's Name. Each of three branches repeats the same expression: Key.D0 through Key.D9, or Key.NumPad0 through Key.NumPad9. Two are turnover branches, one of them for ftxtCompAprJunTurnover. Those let Backspace and Decimal through when the key is not a digit, and suppress a second Decimal. The account number branch lets only Backspace through when the key is not a digit. The repetition is the only problem. If someone later changes what counts as a digit in one branch, the others silently disagree.

I'll compute one boolean, bDigitKey, at the top of the handler, right after sname. Each branch then tests its negation. A shared helper method would also work, but the expression depends only on e.Key and is used within this one handler. A local is the smallest change and keeps the logic next to where it is read. Computing it up front for the GSTIN branch costs nothing, since it is a pure comparison with no side effects.

The inclusive bounds must stay exactly as they are so that 0 and 9 on both rows still count. Nothing outside this handler needs to change. A test should confirm that main-row and numpad digits, Backspace and Decimal behave per field exactly as before, for example that a letter key is still suppressed in the account number box.